The sign-in tests build their bunit context privately. That context registers only the app services and the event state service. Other component tests need the same context plus the toast, message box and theme services. Wanted is one shared setup that every test class uses, so registrations don't drift apart between copies.

Today SignInTests.NewContext creates a BunitContext with loose JS interop. It points the "ConnectionStrings:pE" database and "SignIn:AccountsFile" at files in the test's own directory, then calls AddAppServices and adds EventStateService. Any other test class that renders components would have to copy this. Components that inject toast, message box, msgbox or theme services would also fail to resolve against this setup. I'll move the setup into a static helper that takes the directory. It keeps the same configuration keys and adds the UI services. SignInTests then just delegates with its _dir. I'm keeping the per-directory design rather than shared state, so a second context on the same directory still behaves like a later visit.

Registering the extra UI services may change nothing for the sign-in components, but that still needs a look. The existing sign-in tests should pass unchanged. A new component test should pin down that the UI services resolve.